The Pill Bugs mini-game test checks only that the high score gets saved after a run. It does not check that the number of bugs hit is saved. I want the test to cover that stat too, so that a lost bugs-hit count gets caught.

Right now the test in MiniGameTestsE plays a Pill Bugs round and asserts on the score and gem text. Then it waits, through EngineLoop.RunUntil with a 300 limit, until MiniGameUserData.PillBugs.GetHighScore(0) equals 640. The failure message is "high score not saved". Saving is probably asynchronous, and that is why the check polls instead of reading the value once. The bugs-hit stat that gets saved alongside the score is never checked, so a regression there would pass silently.

I'll widen the existing polling condition instead of adding a second RunUntil. Both values should land in the same save, and one condition avoids a race where the score is already written but the count isn't yet. The condition will also require GetBugsHitCount() to equal 6. I'm taking 6 as the expected number of hits for this scripted round, and it needs checking against the scenario. The message becomes "counts not saved" so it covers both values.